Members and types from referenced assemblies that carry [Obsolete("...", true)] are not recognised as obsolete errors; only source-declared symbols are. Using such imported APIs should be reported as an error, matching how C# treats error-level obsolete members.

Today IsObsoleteError only checks whether the symbol is a key in the obsoleteErrors dictionary. That dictionary is probably filled only while binding attributes on source symbols, so anything loaded from metadata never appears in it. An imported type or member marked as an error-level obsolete therefore gets at most the ordinary obsolete treatment, or none. Rather than pre-populating the dictionary for every imported symbol, I check lazily. If the dictionary already has the symbol, or there is no owning AGGSYM, or the owner IsSource, I keep the existing lookup. Otherwise I map the symbol to its reflection MemberInfo and read ObsoleteAttribute, returning its IsError.

The mapping has to cover several cases. An AGGSYM maps to its Type. A METHSYM may be a constructor, so I fall back to ConstructorInfo when MethodInfo is null. MEMBVARSYM, PROPSYM and EVENTSYM map to their field, property and event info. A null info yields false. I pass inherit as false so only the member's own attribute counts. The final branch converts to EVENTSYM with as and dereferences the result without a null check, so it assumes imported member kinds stop there; that still needs a look. A test should reference an assembly with Obsolete(msg, true) on a type, a method, a constructor, a field, a property and an event, and expect errors. The same members with IsError false must not be reported as errors.